When one thread assigns the driver configuration while another thread is reading it for the first time, the freshly set configuration can be lost. The read path can overwrite it with its own lazily loaded default. A config that has been explicitly set must survive concurrent first reads.

The Config getter on GlobalGalviren reads KeyConfig from ClientStorage. When it finds null, it loads or builds a configuration and presumably stores it, then returns it. The setter writes straight to ClientStorage. Nothing keeps these two apart. So a reader can see null, start loading, and meanwhile another thread sets a real config. The reader then writes its loaded value over the one that was just set, which is a classic check-then-act race.

I'm adding a dedicated static lock, configLock, next to KeyConfig. I'm not reusing lockDevices, which guards the output devices, because unrelated state shouldn't contend on it. Both the whole getter body and the setter take the lock. That makes the null check, the load and the store one unit with respect to a set. Holding the lock through loading serializes first reads, which is acceptable. I should check that the load path doesn't call back into the Config setter from another thread, which would deadlock. A recursive call on the same thread is fine because Monitor is reentrant.

ConfigIsNull stays unlocked. It is a single read, so leaving it that way is probably fine. A test should start a getter that hits the null path, set a config concurrently, and assert the set value is what remains stored.